When a host command causes a new scene to load, the caller gets control back before that scene has run any frame, so its scripts have not started yet. A test that loads a scene and then checks state sees nothing set up. After a command that changes the scene, the scene's scripts should already have started.

Right now `Host.Command` splits the line and dispatches on the first word in one method, then returns whether it understood the command. If a command such as a click loads another level, `Application.loadedLevel` changes, but no frame runs after that. The new scene's Start and Awake work has not happened, so objects, prefs and audio are not in their opening state yet. I want the next command or assertion to see a scene that has already begun. I'll move the parsing and switch into a private `Run` that takes the split words. `Command` will then record `Application.loadedLevel` before the call, call `Run`, and run one `Engine.Step()` only if the level differs afterwards. Commands that stay in the same scene keep their current timing, and the return value is still `Run`'s result.

Another option is to have `Engine` step on every load. I don't want that because it would change `Host.Start` and every other loader. Stepping in `Command` keeps the change limited to commands. A few edge cases: a command that fails partway but still loads a scene still gets the step. Reloading the same level index is not detected, which I accept for now. A test should click a button that moves to another scene and then assert on the new scene's opening state, for example `Scene`, its prefs and which objects are active.